When the player aims at the boss, it switches to its evade state, but it does not actually move 45 degrees sideways as intended. A second aim does not reliably produce another sidestep either. Each aim should make the boss visibly dodge 45 degrees around the player, every time.

Right now the evade state's OnBegin resets _smoothDamp and builds a target direction turned 45 degrees left or right about the vertical axis. It then writes that direction, scaled by _targetDist, into _owner._desiredPos. The movement code appears to be driven by the target yaw instead. Move.OnUpdate sets the desired position from _targetYaw every frame, so the _desiredPos written here is probably overwritten and the boss never goes anywhere. I'll also set _owner._targetYaw from the dodge direction, using Atan2(target.x, target.z) in degrees. That keeps one source of truth, and I don't need to change the movement loop.

The state's _time is also never cleared on entry. A second evade could then start with leftover time and end early, so OnBegin will reset it to zero. A test should aim at the boss twice. Each time it should check that the state is "evade", look away, and wait, then check that the boss's yaw around the player changed by roughly 45 degrees with wrap-around handled, and that it is still evading.